Across the codebase there are redundant casts: casts of values that already have the target type, and double casts in scale-ratio divisions. They clutter the code and produce compiler or analyzer noise. Remove them without changing behaviour, including in the test frame's report-document loop and in ChangeScale.

In the test frame, the loop over WpModelManager models assigns get_Models(I) to WordProcessorModel through a (TWordProcessorModel) cast. Although other files assign WpModelManager[I] to the same kind of variable through the same cast, the accessor probably already returns that type, so the cast is a no-op. In ChangeScale, FScaleRatio = (double)M / (double)D casts both ints. Casting only D is enough, because C# then promotes M and the division is still floating-point. Fractions like 120/96 keep their 1.25 value, and a D of zero still gives the same double result as before.

The same cleanup applies to the sibling ChangeScale overrides, the WpModelManager loops and ModelsCount reads, and the other redundant casts elsewhere. I'm not changing any logic. The check is that everything compiles and that the scale ratio and the GUID-based document selection behave exactly as before.